Many of the timed coroutines in the game scripts take a single parameter called `x`. It is always the number of seconds to wait before acting, but the name doesn't say so. Readers have to open each body to learn that. The parameters should get a consistent, self-describing name so the timing code is easier to follow. Behaviour must stay the same.

In `IntellyWoch`, `PlayLolAnimation` and `DrizzableLolGO` each take a float named `x` and only pass it to `WaitForSeconds`. `PlayLolAnimation` then shows and plays the lol animation and schedules `DrizzableLolGO` with 3.2 seconds. `DrizzableLolGO` hides the object and reschedules `PlayLolAnimation` with `Random.Range(15, 25)`. The same pattern appears in many other scripts. I rename the parameter to `delay` across all of them so the convention is uniform and not a one-off.

This is a pure rename of a local parameter. Callers pass arguments by position here, so no call sites need to change. Still, anything that might call these with a named `x:` argument needs a look, especially public ones like `CoinAI.MagnetDisabled`. Any doc comment that refers to `x` should change with it; the one in `GoatCollisionHandler` does. There is no behaviour to test beyond a compile check. Existing timing, such as the 3.2-second hide and the 15–24 second respawn, must be untouched.